The calculation classes in the selbeZa namespace use a selviRen prefix. Examples are the triangular road gutter, the basin flow and the gutters. Their shared base class carries the same prefix, and so does the unit-conversion class. The prefix does not match the csi-based naming used by the rest of the library, such as csiObject and csiComponent. The calculation family should be renamed to a consistent csi-style name, with the base class included, so the code reads uniformly and behaves as before.

Today selviRenCunettaStradaleTriangolare derives from selviRenObject. It has three constructors that all pass component and index (or 0) to the base, and the bInit one ignores its flag. Its nested type converter reaches the static _ListofTipo through the class name. Its siblings follow the same pattern, except that SolaioLegno and UominiGiorno call init() and honour bInit. These include PortataBacino, Gronde, Pluviali, MuroCA, SolaioLegno and UominiGiorno, plus ConversioniUDM, which derives from csiObject directly. The prefix is the only thing out of step. I'll rename each class to csiCalc…, rename the base to csiCalcObject, and touch nothing else. That covers constructor bodies, the bInit handling, the category constants and the converter logic.

This is a plain rename rather than a type alias or a shim subclass, because the old names carry no value worth keeping. Every qualified reference has to change with the class. That includes the converters' static list lookups and the casts in copyFrom, such as the one in PortataBacino, or the build breaks. Anything that resolves these types by name string probably needs a look too. That could be factories, serialized project files, reflection or the component registry, since a rename compiles fine but fails at runtime there. A test should construct each renamed class, check that the converters still return the same standard values, and load an existing saved document to confirm the types still resolve.